The save-settings test calls the form's private SaveToFile method directly. It therefore never exercises what a user actually does: choosing "Save as" from the menu and picking a file. It should go through that menu path so the real dialog wiring is covered too.

Right now the test reaches into fGUI by reflection with Gui.Call(fGUI, "SaveToFile", strFile) and asserts that it returns true. That proves the writer works, but it skips mnuSaveAs and the sfdSaveDialog hand-off. If that wiring broke, the test would still pass. I'd rather drive the form the way a user does: answer sfdSaveDialog with strFile through the FileDialogs helper, then PerformClick on mnuSaveAs. Calling the handler by name would be just as blind to how the menu is hooked up.

There is no return value to assert any more, so the proof is the file itself. I delete strFile first so a leftover from an earlier run can't satisfy the checks. The assertions that follow then pin the saved content: the "; Language file 'English' version: 1.0" header on the fourth line and a [Parameters] section holding the marked parameters. I should still check whether the save can raise a prompt through MessageBoxes that the test needs to answer.